Printing or previewing this fee list window's grid goes through an older list-printing call that takes no title. The printout should carry the window's caption, so a user can tell which list a sheet came from, and it should behave like the app's other list printouts.

Today both print menu items, MenuDrukuj_Drukuj and MenuDrukuj_PodgladWydruku, call Wydruki.DrukujListe(Lista, false/true). That call gets only the grid and the preview flag, so it has no way to put a heading on the page. I want to switch both handlers to Wydruki.Drukowanie.DrukujListe, which takes the preview flag first, then the grid, then a title and one more string. For the title I pass this.Text rather than a fixed literal, so the printed heading always matches whatever caption the window has. The last argument is probably a subtitle or filter description. This window has nothing to put there, so it gets an empty string.

The argument order differs from the old call, so I have to be careful that Drukuj still passes false and Podgląd still passes true. Other list windows probably still use the old two-argument form and need a look so they print the same way. A real print is hard to assert in a test. At most, a test can check that preview runs without error on a loaded list window.